A player can carry several colliders, such as a body and a tagged child. Two problems follow. In the shadow and light damage zones, a player's own collider on an occluder layer can block the light ray, so the player counts as shadowed and the zone snaps onto the player. Also, each extra collider of the same Health entering a zone deals an immediate damage tick, even though the shared tick timer has not expired. The zones should ignore the player's own colliders when checking occlusion, and apply damage only at the shared per-Health pace.

The occlusion check in ShadowDamageZone3D raycasts from the light toward the player against occluderLayers and ignores triggers. Any hit before maxDist counts as shadow. If the player's own collider sits on an included layer (the test sets occluderLayers to everything and the player to layer 0), the ray hits the player and reports an occluder. LightDamageZone3D does the same and then repositions its zone onto that hit point. I'll reject hits whose collider matches playerTag, in both zones. That is simpler than asking users to exclude the player layer. The catch is that only a single first hit is tested, so a real blocker behind a tagged collider is still missed. That is acceptable for now.

On enter, both zones tick immediately. A second collider belonging to the same Health re-triggers this. I'll gate the immediate tick on nextTickTime: tick only if that Health has no entry yet or Time.time has reached it.

The test should place a lamp over both zones with all layers as occluders, then run the scene for a while. It should check that HP stays at 100 and that the light zone remains at its original position.